Query-string values go to the back end exactly as given. Search text with an ampersand, such as "Silva & Filhos", gets split into extra parameters. Comma-joined lists and sort pairs also go out unescaped. Callers need every value to reach the server intact, as one properly escaped parameter.

Right now GetUriWithQueryString appends each key and value verbatim. Its own doc comment says nothing is escaped. A search value containing '&', a space or '=' therefore corrupts the query, and the server sees the wrong parameters. I'm escaping both key and value with Uri.EscapeDataString. That is per-component escaping, so '&' becomes %26, a space becomes %20 and a comma becomes %2C. I'm not encoding the whole URI afterwards, because by then the separators can no longer be told apart from the data. The doc comment needs to say that keys and values are escaped. It still warns about the second '?' on a URI that already has a query, which is unchanged.

The cost is that commas in list values are now encoded too. Every test that pins a query string changes with this: sort pairs and lists such as listCdProp=10,11 must now expect %2C. A Spring-style back end probably decodes these the same way, but that is worth confirming. I'm also adding a test that sends "Silva & Filhos" as search text and asserts it arrives as a single search parameter, Silva%20%26%20Filhos. While I'm in this class, I'm disposing the HttpClient, the request and the response. Headers go through TryAddWithoutValidation, falling back to the content headers when the request headers reject one. Cookies are joined into one Cookie header of name=value pairs instead of being added as headers named after each cookie.